The enemy controllers (DogController1, FriendController1, FriendController2) all turn toward their target the same way. Each computes a look rotation toward enemyTarget and slerps the current rotation part of the way to it. The temporary that holds that rotation has an unhelpful name that changes from place to place: quaternion, quaternion2, quaternion3, t and rotation7. This makes the turning code harder to read and harder to compare across the three classes. The name should say what the value is, and it should be the same in every spot. Behaviour must not change.

In DogController1 the rotate-toward-target step shows up in five places. Three are in the attack-range branch. One guards on distanceToPlayer > 1.5f before the range check, one sits inside the distanceToPlayer < attackRange block after MoveTowardsPlayer, and one sits in the cooldown else-branch right before AttackPlayer. The other two are in the follow logic and in the firing path, where fireOK is set. Each one calls Quaternion.LookRotation(enemyTarget.position - transform.position) and then Quaternion.Slerp with Time.deltaTime * rotateSpeed. The local names are quaternion, quaternion2, quaternion3 and, in two places, quaternion again. The numbering suggests these might be different values, but they are the same computation each time. FriendController2 calls the same thing t, and FriendController1 calls it rotation7, with the UnityEngine namespace written out in full.

I'm going to rename every one of these locals to targetRotation. The name says what the value means: the orientation the enemy turns toward, as opposed to the rotation it ends up with after the partial Slerp. I'm keeping each declaration's style as it is. `var` stays `var`, explicit `Quaternion` stays explicit, and the fully qualified `UnityEngine.Quaternion` in FriendController1 stays too, so the only difference is the identifier. I could pull the whole thing into a shared rotate-toward-target helper, since the same two lines repeat many times. But that would change structure across three classes, and in DogController1 some of the copies sit in nested branches that may run on the same frame. Folding them together deserves its own careful look. A rename keeps this step free of any behaviour risk.

The rename is allowed by scoping. In DogController1 the three attack-branch declarations sit in separate blocks: the first if, the if nested inside the attackRange block, and the else of the cooldown check. None of those blocks encloses another's declaration, so C# accepts the same name in each. I'll still check that no enclosing scope in these methods already declares a targetRotation, because shadowing an outer local is a compile error. The same check applies to the three declarations in each Friend controller. After the rename I should search the three files to confirm every reference in each Slerp call was updated and that none of the old names are left.

Nothing observable should change. The rotation math, the distance guards and the timing are all the same. There is no real unit to test, and a compile is the main proof. If there's a play-mode check of enemies turning to face the player, running it once before and after should show the same results.